The screens reach the shared global-variable service under different short names: `f` in the main menu and several other screens, `gv` in the pause screen. The names say nothing about what they hold, and they differ from screen to screen. That makes the menu code hard to read and easy to misuse when moving logic between screens. Every screen should refer to this service by one consistent, descriptive name. The menus' behaviour must not change: mode selection, stick navigation, the one-shot main-menu restart flag and render-target drawing should all work exactly as they do now.

Today this screen reads the global state through `f`. It uses it for the one-shot `bMainMenuStart` flag, which it checks, clears and then uses to reset `fMovieTimer`. It also writes `sGameMode` when a mode entry is confirmed, and looks up `MASTERPLAYER` for each left-stick poll in the up and down navigation. In `Draw`, `getRenderTarget()` is called to bind the render target, clear it and bind it again, and then, after the target is unbound with `null`, to pull the texture into `t2dMainMenu`. Other screens do the same through `f`, and the pause screen does it through `gv`. `ClearTextureRender` and `loadDifficulty` are reached the same way. It is one service under two cryptic names.

Nothing here is broken at runtime. The problem is readability and consistency. The field is not declared in this file, so it is probably inherited from a shared screen base class or set up by each screen's constructor. That still needs a look before I rename anything. Wherever it lives, the fix is to give it a single name that matches its type, `iGlobalVariable`, and point every use at that name.

I could leave the old names as aliases, for example a property `f` that forwards to the new field. That would keep every call site compiling untouched. But the project would then have three names for one thing, which is the opposite of the goal. I could also rename only this screen. That leaves the mismatch between screens in place, so the rename has to cover every screen that uses the service. The call sites stay as they are, only the receiver changes. That includes the `this.f` forms in the difficulty screen and the `gv` argument the pause screen passes to `SelectEntry` and `DrawMenu`. The parameter names inside those static helpers are local and can stay as they are. Only the field being passed in needs renaming.

I have to be careful that the rename does not shift any logic. The `bMainMenuStart` check and clear must stay paired. Each screen consumes the flag, so the drift restart happens only once per entry into the menu. The comparisons in the stick logic must keep their exact form. The lock only opens when Y is exactly 0, a push is `> 0.0f` or `< 0.0f`, and the state stays between 20 and 100. The mode `switch` must keep writing the same `Mode` values for the same cases. In `Draw`, the order of binding, clearing, unbinding and calling `GetTexture` matters, because the texture is only valid after the target is unbound. So the only edits should be the receiver name.

Beyond the screens shown, I still need to check the declaration and where it is assigned, the base class, and any other screen or helper that touched `f` or `gv`. A leftover reference will fail to compile, which is some comfort, but a local variable or parameter that happens to share an old name would not. I should search for those explicitly and not rely on the compiler alone.

For tests, a clean build is the first gate. After that, behaviour should be unchanged. Entering the main menu with `bMainMenuStart` set should reset the drift once and clear the flag. Confirming each mode entry should store the matching `sGameMode`. Stick navigation should step once per push and respect the 20 and 100 bounds. The menu should still render its composited texture. The pause screen should still set `GAMEPAUSE` when it is activated.